Re-saving a remote adapter connection that has no password fails. This happens, for example, when a SQL Server connection uses Windows sign-in and is only being renamed. A second save with an empty password should succeed and keep the connection without a password. Today it fails.

When SaveRemoteAdapterConnectionString gets an empty password and a connection already exists, it tries to keep the stored password. It does this by parsing the existing ConnectionString with a DbConnectionStringBuilder and reading the "password" key through the indexer. For a Windows sign-in string like "Server=db;Integrated Security=true" there is no such key. The indexer throws instead of returning null, so the save fails when it should simply carry no password forward. The first save works because there is no existing connection yet. The second save, such as a rename, hits this path.

I will switch to TryGetValue. A missing key then leaves encryptedPassword unset, and an existing password is still kept as before. I prefer this to catching the exception because a missing key is an expected case here, not an error. The test should save setting 8 as "Site" with a null password. It should then rename it to "Head office" with a null password and assert that the second call succeeds, reporting ErrorMessage if it does not.